The installer pages hard-code their font sizes. Body text is set to 12 and hints, labels and buttons to 10.5, and these literals are repeated on every page. The body and small-text sizes should come from the shared theme, so that they can be adjusted in one place and stay consistent across all pages.

On the page that shows the NoEvbenor message, the body TextBlock uses FontSize = 12 and the hint uses 10.5, alongside InstallerTheme.Font and the theme brushes. The welcome, folder, ready and progress pages repeat the same two literals. Because of that, changing the text scale means editing every page by hand, and one page can easily drift from the others. Most colours and the font family already come from InstallerTheme, so the sizes belong there too: FontNm for normal body text and FontSm for the smaller muted text. Those two constants need to exist on InstallerTheme, probably set to 12 and 10.5 so nothing looks different.

I am leaving LineHeight = 19 and the spacer heights alone. They are layout values, not the body and small text sizes being centralised here. The title size 19 on the welcome page stays a literal for now as well. A quick check is that each page still renders at the same sizes as before. I should also search the pages for any leftover 12 or 10.5 font sizes.